When the tender platform changes a project's section (its names, numbers, file composition, opening items or review items), the bidder editor gives no way to see or apply those changes. The application-wide "update info" action should open a full-window view in the bidder editor. That view lists what the platform changed, so bidders can bring their bid up to date with the current section.

Today the BidderEditor module's initialization builds the item menu entries and registers SignView into "SignRegion". Its type registration registers navigation views such as BidderDecryptView and ProjectListView. Nothing in the module answers the shared UpdateInfoCommand on IApplicationCommands. That command is a composite command that modules register into, so invoking it from the shell does nothing for this editor. The diff listing lives in UpdateInfoViewModel. Its view needs to be reachable by navigation and shown from the command.

In initialization I resolve SlnService and register a DelegateCommand<string> on UpdateInfoCommand. The handler ignores its argument and calls slnService.FullWindow(nameof(UpdateInfoView), true). I also register UpdateInfoView for navigation, relying on the default key, the type name, so that it matches nameof. FullWindow is the existing way to take over the window, so I reuse it rather than adding a menu item or a region. A test should check two things: invoking the command opens UpdateInfoView, and the navigation key resolves.